Reopening an already-cleared regular stage with clear-data loading turned on should lock the blocks in their solved positions, matching how the board and block data restore. The block placement here keys off a different game type than those places do, so the restored views can disagree.

In SetStageData, two checks gate clear restoration. The first calls SetEnableMoveBlock(!saved_data.isClear). The second, inside the per-block setup loop, computes posi_x and posi_y to put each block at its cleared spot. Both fire only when m_game_type is GAME_TYPE.STORY and isLoadClearData is set. The matching checks in BlockManager and MapManager, and the result-popup branch in GameManager, test for STAGE instead. So this file probably follows a different mode than the rest, and a cleared stage could show filled cells while its blocks stay movable. Those other checks are moving to GAME_TYPE.NORMAL, so I point both checks here at NORMAL as well.

I am not checking for both values, and I am not adding STORY elsewhere. One name for the regular stage mode keeps all four places reading the same rule. When the type matches but the stage isn't cleared, blocks stay movable through SetEnableMoveBlock(true). Daily and other types skip both branches. Any leftover uses of STORY or STAGE in the project still need a look. A test should load a cleared stage in NORMAL mode with isLoadClearData set and confirm the blocks are locked and placed. It should also confirm that daily mode and uncleared stages stay movable.